The decoding path that splits a decrypted GUID into the transaction GUID and the adjusted bank request date carries needless noise: a redundant numeric conversion and a throwaway local for the result tuple. Please tidy it up without changing what the method returns.

When the decrypted string splits into exactly two parts, the code takes the first part as the transaction GUID. It parses the second part as a date, shifts it by secondsToPurge, formats it as "MM/dd/yyyy HH:mm:ss", and returns both in a Tuple<string, string>. The shift wraps secondsToPurge in Convert.ToDouble before passing it to AddMinutes. That wrapper is probably redundant because secondsToPurge is probably already numeric, so I want to confirm its declared type first. Without the wrapper it must still compile and pass the same value.

The tuple is built into returnTuple and returned on the next line. Returning the new tuple directly says the same thing in less space. The format string, the length check and the else branch stay as they are. A test should decode a known two-part value and check the GUID and the formatted, shifted date, so the result is identical before and after.